The mining finish screen reads its reward amounts from the model using bare numeric keys (2, 3, 1, 10). Nobody can tell which currency each slot shows. The lookups should clearly name the currency: gold, crystals, PvP and war. The screen should keep showing the same values it shows now.

In MiningFinish, the refresh method returns early when mLobby is null. Otherwise it fills four text fields from mLobby.Model.rewards, using the indices 2, 3, 1 and 10. Those numbers carry no meaning for anyone reading the code. The same numbers appear in SetRewards in MiningLobby, and I'm cleaning that up at the same time. The Currency enum already holds names for these ids. I'll index with (int)Currency.Gold, Crystalls, PvP and War instead. I'm keeping that enum's spelling, since renaming it is outside this change.

This only helps if the enum values really are Gold = 2, Crystalls = 3, PvP = 1 and War = 10, matching the current indices and the Reward_N_text field names. I still need to check the enum definition before relying on it. If any value differs, a label will silently show the wrong currency, or the lookup will hit a missing key. A test should fill rewards with distinct amounts under keys 1, 2, 3 and 10, then assert that each text field shows the same amount as before.